When the text entry screen closes and the app returns to the clock, the previous search comes back but the keypad stays on whatever character set the text entry screen loaded. The keypad the user had before opening text entry should come back with the search, so they don't have to switch it again by hand.

Right now ResetToClock puts SearchNumber back from PreviousSearchNumber, switches the timer to the clock state and disposes any open SmsPanelView. TextEntryControl.Initialize saves the search into PreviousSearchNumber, but before that it calls LoadCharSet with the character set it was asked for, and nothing records which set was active. So once we are back on the clock the keypad stays on the text entry's set. The fix mirrors the search handling. AppState gets a PreviousCharSet field, defaulting to CharSet.english. Initialize stores ActiveCharSet into it before calling LoadCharSet. ResetToClock then calls LoadCharSet(PreviousCharSet, False) right after restoring the search.

I keep the second argument False, unlike the True that Initialize passes. I still need to check what that flag does inside LoadCharSet, because the restore should probably not repeat whatever the entry path triggers. The english default covers the case where ResetToClock runs before any text entry has opened. A test should open text entry from a non-English keypad, return to the clock, and check that both the keypad and the search match what they were before.